On Linux the User Manual menu item hands the PDF to xdg-open and assumes that worked. When xdg-open exists but no PDF viewer is installed, xdg-open fails and the user gets nothing: no document and no explanation. The "取扱説明書が開けません…" message only appears today when there is no opener on PATH at all. A failed open, whether the opener is missing or cannot find a viewer, should show the same message. The test should check all three cases: success, an opener that fails, and no opener.

The help test puts a fake xdg-open script on PATH. The script writes its first argument to a file. The test clicks objToolStripMenuItem_Usermanual and then polls with _Fx.WaitFor until either that file appears or a message box has been captured. For the failure case it points PATH at a directory that does not exist and waits for the message. Nothing checks what happens when xdg-open runs and then fails. xdg-open exits with 3 when it finds no viewer for PDF, and in that case the user should see the same message as when the opener is missing. This only works if the menu handler waits for the opener and treats a non-zero exit code as a failure. I will make sure the handler does that and does not just fire off the process.

To test this I make the fake script end with `exit ${OPENER_EXIT:-0}`. By default it succeeds, and setting OPENER_EXIT to 3 in the environment makes it fail the way xdg-open does with no viewer. I prefer this to writing a second script, because one script covers both cases. The Finally block must clear OPENER_EXIT as well as restore PATH, so other tests are not affected.

The old test called WhenMessageBox once and left its timer running for the rest of the test. With three clicks in a row, a timer left over from one click could catch the message box from the next. I change WhenMessageBox, and WhenShown under it, to return the Forms Timer so a caller can dispose it. Each open then gets its own watch inside a Using block. A small OpenManual function runs the click on the UI thread within that block and returns the captured message, or Nothing if no box appeared. This needs the click to be synchronous: the modal MessageBox pumps messages, so the timer fires and closes it before PerformClick returns. If the handler waits for xdg-open, the output file is also written by the time the click returns. That lets me drop the WaitFor polling and read the file directly.

The success case must still read back exactly the PDF path next to the frmMain assembly and must show no message. The success case also gives the handler's wait a useful check: if the handler stops waiting for xdg-open, the file may not exist yet when the test reads it.

The test should pin down three results in order. A zero exit gives no message and the right path. Exit 3 gives the full message text. Having no opener on PATH gives the same text. I store the message text once and compare against it in both failure cases, which also shows they produce the same wording. The test name should say that a failing viewer counts as a failure too.